In the categoriser model class, the private field that holds the trained iText classifier is called `cat`. Across the add-in, `cat` is also used for single categories, such as the `OutlookCategory` loop variable in the category chooser. So in code that handles both, like the toolbar popup, it is unclear whether `cat` means the classifier or one category. I want the field to have a name that says plainly that it is the categoriser, and its comments to use the same name. Nothing about training, classifying, saving, loading or stop words should behave differently.

The class keeps one private field, `cat`, of type `iText.Categoriser`. Almost every member uses it. The retrain path creates a new `Categoriser` from the args inside `lock (this)`, hooks up its `Progress` event and calls `train`. The overload that takes categories copies `cat.Analyzer` into the args when the field is non-null. The parameterless `ReTrain` reads `cat.Analyzer` and `cat.Categories`. `Classify` checks the field for null under the lock and casts the result of `classify` to `OutlookCategory`. Load assigns the result of `config.LoadCategoriser()`. Save passes the field to `config.SaveCategoriser`. The `Categories` property throws "Classifier is untrained" when the field is null. The `StopWords` property casts its `Analyzer` to `DefaultAnalyzer`.

The trouble is the name alone. In this codebase `cat` is short for "category" just as often. The category chooser loops over `OutlookCategory` items with a variable of that name, and the COM toolbar code held the categoriser in a local `cat` and then read `cat.Categories` next to `OutlookCategory` variables. A reader has to check the declared type each time to tell the two apart. Several comments in this class also say `cat` in prose ("cat is read without the lock here", "cat keeps its previous value"), and those read oddly.

I am going with `categoriser`, which matches the type name and the British spelling the project already uses in `OutlookCategoriser`, `LoadCategoriser` and `SaveCategoriser`. A shorter name such as `model` or `engine` would be vaguer, and the doc comment already calls it the classification engine of the iText categoriser. The field is private, so every reference to it lives in this class. Renaming them all in one step keeps the class compiling and leaves nothing outside it to update. The comments that name the field have to change too, or they would point at a name that no longer exists.

This has to stay a pure rename. Every null check, every `lock (this)` block, the unlocked read of the analyzer in the overload that takes categories, the exception messages, and the `OutlookCategory` and `DefaultAnalyzer` casts should stay exactly as they are. If any of that behaviour looks questionable, it belongs in a separate change so it is not hidden inside a naming cleanup. The line in `Classify` that assigns `categoriser.classify(doc)` to `ret` also needs a careful read, because a careless search-and-replace on `cat` could hit inside `OutlookCategory` or `Categories`. Only the whole identifier should change.

The same ambiguity shows up in the call sites, so I will tidy those while I am here. The COM toolbar code gets its local renamed to `categoriser`, and its cast goes if the `Categoriser` property already returns `OutlookCategoriser`; I will confirm that when I make the edit. In the chooser form, the loop variable can be named `cat` directly instead of copying it from `category`, and locals like `folderArray`, `_outlooki` and `cat1`/`cat2` get clearer names. A few temporaries that are used once can be inlined. None of this should change behaviour. I will check each inlined expression is evaluated in the same order and the same number of times as before.

For tests, what matters is that nothing behaves differently. The project has to build. Training on a set of categories and then classifying a document should return the same `OutlookCategory` as before. Save followed by load should round-trip. Reading `Categories` on an untrained instance should still throw "Classifier is untrained", and calling `Classify` before any training or load should still throw "Error while trying to classify document". Setting stop words from the options dialog should still reach the analyzer.